The editor's shared helper class, which handles selecting roads, refreshing side objects in the scene, ray picking, min/max sliders, side-object export and active-road filtering, has a name that says nothing about its purpose. That makes the editor code hard to read and to search. It should get a clear, descriptive name, and every editor script should use that name. Editor behaviour must not change.

Right now the connection code in this file calls ODDODQQQDO.AddRoadToSelected when it attaches another road, unless rFlag is set. After it attaches or repositions a connection prefab, it calls ODDODQQQDO.UpdateSideObjectsInScene(scr). Other editor scripts use the same class for ERMinMaxSlider, ExportSO, GetPosByRay and GetActiveRoads. Nothing is broken. The problem is that the class name is opaque, so a reader cannot tell from a call site what kind of helper it is. I will rename it to EREditorUtility, which fits the ER prefix already used by types like ERModularRoad.

I could add a well-named wrapper that forwards to the old class. That would leave two names for the same helpers, so I will rename the class and update every caller. The ref parameters stay as they are: selectedObjects, playingFlag and ridingFlag here, and joinRoadsFlag and alignMarkersFlag elsewhere. The arguments passed also stay the same, including the 0 marker index here. The class definition itself and callers in other files still need a look. Other unclear names, such as OQDDDDQCCO, stay untouched for now. A check should confirm that the editor assembly compiles with no leftover references to the old name. It should also confirm that attaching a connection still adds the other road to the selection and refreshes side objects.